Starting a charging and reporting a finished one each have two public entry points: one for the default protocol and one for the ZenvibexOneWay1_0 web requests. Each pair fills the same parameter fields in two separate places. Because of that, a new field or a fix to one path can easily miss the other, and the two protocols would then quietly report different data. I want each operation's shared fields filled in one place only. The outward behaviour of all four public methods must stay exactly as it is today, including the protocol marker and the debug name on the one-way requests.

Today GetStartChargingData creates a GetStartChargingDataParameters and sets SocketCode, UserIdentificationId, UserId, IsTemporaryUserId, MeterValue, ChargingStarted and ReservationId on it. The one-way start method creates its own instance and sets CommunicationProtocol to ZenvibexOneWay1_0 and ActionNameForDebug to "OneWay.StartCharging web request". It then repeats that same run of assignments and hands the object to StartCharging(p, out isTemporaryChargingId). The finish side has the same shape. SendAfterFinishedCharging fills an AfterFinishedChargingParameters, sets ActionParametersForDebug to the charging id, and calls SendOrKeep under _lockSend. The one-way variant sets its protocol and debug name and then repeats the field assignments. Nothing differs between the copies except what the caller passes in, so the duplication is pure risk.

I could have the one-way methods call the public ones, but that doesn't work: the public methods construct their own parameter object, so the one-way protocol and debug name would never reach it. I'd have to add flags or a protocol argument to the public signatures, and I'd rather not touch those. Instead I'll add a private helper per operation that takes an already-constructed parameter object plus the values. It fills the shared fields and does the send. For the start side that means an overload of StartCharging that sets the fields and probably ends by calling the existing StartCharging(p, out …). For the finish side it is a private SendAfterFinishedCharging overload that ends with the locked SendOrKeep. Each public method then only creates its object, sets whatever is specific to it, and delegates.

There are a few details to keep. The one-way start takes a nullable userId, and it must still collapse to 0 through userId ?? 0 at the call site. It also stamps the start time with Utils.GetTimeStamp() rather than taking a caller's time, and I'll pass that value in. Its userIdentificationId appears to be nullable too, so the helper's parameter becomes int?. The normal path's int converts to that implicitly, which is fine as long as the field accepts a null. The helper must only set the shared fields and must never touch CommunicationProtocol or ActionNameForDebug, or the one-way settings would be overwritten. I still need to check that the one-way finish path really did everything the normal one does, including ActionParametersForDebug and the _lockSend lock. If it did not, moving it into the shared helper changes its debug output or its locking. That is probably intended, but I should know before I rely on it.

The tests are being tidied alongside this: the fake Modbus meter is duplicated across test classes and becomes one shared internal MeterOnBus. That has no bearing on this file's logic, but it is the same kind of cleanup.

A test should check that the normal path and the one-way path produce parameter objects with identical shared fields for the same inputs. It should also check that the one-way objects still carry ZenvibexOneWay1_0 and their own debug names, that a null userId ends up as 0, and that the finished-charging report still goes through SendOrKeep with the temporary-id flag passed on.